The alarm type enumeration has no way to say which channel lost video, and no kinds for alarms that arrive in pairs: mobile alarm and its reset, remote alarm and its reset, power voltage and its return to normal, temperature alarms, and speed-limit changes. The client needs these kinds to track and show such alarms.

The alarm enumeration packs a category into the high bits and a kind into the low bits. The GPS and battery alarms, for example, sit at 1 << 19 with small numbers OR'd in. Nothing there covers the kinds the client tells apart itself. Video loss needs one value per channel, eight in all. The paired alarms need separate start and end kinds, so the client can raise an alarm and then clear it. Without these, the calling code has nothing to switch on.

I will give them a new category at 1 << 24, numbered 1 through 16, rather than reuse an existing one. Those bits sit above the 1 << 19 group, so no value can clash with anything already defined in that group, and any code that checks the category bits keeps working. Giving the channels numbers 1–8 lets channel n map straight to its video-loss value. The code that turns device reports into these kinds, including the speed-limit change that probably follows the new WorkParam record notice, still needs a look. A test should check that every value is unique and that channels 1 to 8 map to the right video-loss kind.